The audit history popup view no longer compiles against the current shared library. It references auditable-field members, a "last history" DTO and several namespaces that are probably no longer there after the recent cleanup of enums and DTOs. The same cleanup is already going through the other views, such as the driver filters, the fuel card vehicles and the rent combo box. I want this view to build again while keeping the popup usable: the history button, the grid with Id and value columns, and the script that fills in the last-change label with the date and author link.

Right now the view builds a `suffix` and a popup title, then a `linkCollection` of about a dozen `AuditableEntityField` members, such as `OrganizationFinCenter`, `FKVorkuta` and `IndicationStockConnect`. The history grid's columns depend on the field. `Birthday` gets a centered date template formatted as dd.MM.yyyy. `PreferredVisitTime` gets a `formatTime(parseInt(Value))` template. Any field in `linkCollection` binds `Link` unencoded. Further down, the client script builds its label HTML from `nameof(LastAuditHistoryDto.CreatedOnDate)` and `nameof(LastAuditHistoryDto.CreatedByCardUrlLink)`.

The cause is the same as in the sibling views. `YesNo.Нет` becomes `YesNo.No`, `BackOfficeRowCount.Two` becomes a literal 2, and `FilterDriverRequestDTO` gives way to `EmployeeFilterDto`. The shared types have been trimmed and renamed, so this view probably points at enum members and types that no longer exist. The usings for `BackOffice.DataSources`, `Common.DTO.Filters` and `Common.DTO.Mapper` are probably either gone or unused here, so I drop them.

For the DTO references I switch to `AuditHistoryDto`. That only works if it has properties with exactly the names `CreatedOnDate` and `CreatedByCardUrlLink`, and I still need to confirm that. `nameof` only produces the identifier text, so the emitted JavaScript stays the same as long as the names match. It also has to line up with the JSON property names the server returns, since the script reads `item.CreatedOnDate` and `item.CreatedByCardUrlLink`. If the serializer renames them, the label would quietly render "undefined".

For the field-specific columns I see two options. I could restore the missing enum members, but that goes against the library cleanup, which other files depend on. The other option is to drop the branches in the view, and I take that one. I remove the `Birthday` and `PreferredVisitTime` special cases entirely. I keep `linkCollection` as an empty `List<AuditableEntityField>` and keep the `Contains` check. That way the structure stays in place, and fields that really should render as links can be added back by name later without touching the column logic.

The consequences need to be stated honestly. With an empty list, `Contains` is always false, so the unencoded `Link` column is never chosen, and every field falls through to whatever the final branch binds. A date or time field that still reaches this popup would now show its raw stored value instead of a formatted one. I still need to check whether any remaining field needs formatting. I also need to confirm that `formatTime` isn't expected to be used elsewhere because of this view. The `Id` column at width 70, the title fallback "История активности" and the `suffix` naming are not affected.

A test should confirm that the view compiles against the current `Common` types, and that for any field the rendered grid has the `Id` column and no `Link` column. It should also confirm that the generated script still contains `item.CreatedOnDate` and `item.CreatedByCardUrlLink`. Ideally it checks that the endpoint's JSON carries those same property names so the label fills in correctly.